The native handle wrappers call Module1 entry points with opaque names like bnf, bvg, bxl and bne. Readers of NativeMultiLineHandle and its sibling handles can't tell which call allocates a raw block and which builds the object in place. The calls and the comments that mention them should say what each one does.

NativeMultiLineHandle's constructor asks Module1.bnf for a 128-byte block. If the block is not null, it passes the block to Module1.bvg and keeps the pointer bvg returns as nativePointer. The preAllocs flag stays false only if bvg throws, and in that case the finally block hands the raw block back. The logic is fine, but the names hide the roles. bnf is the generic block allocator that many handles share, and bvg is the GMultiLine constructor.

I'm renaming the shared allocator to AllocateBlock and each per-type constructor to <Type>_Construct, so bvg becomes GMultiLine_Construct here. The same pass updates the other handles that use bnf, their constructors, and bne as ReleaseBlock. The comments must follow the names. This is a pure rename: sizes, the null check, preAllocs and the cleanup path stay as they are. Probably the only check needed is that everything builds and that no call still uses an old name.